The map marker script is hard to read and risky to tune. Its update logic compares the marker type against a bare 0 where it means the player marker. It hard-codes marker sizes for the full-screen map and the minimap, and the fade duration, as unexplained literals in several places. Its local variables are named `flag` and `num`. I want this cleaned up so the intent is obvious and each size or timing is defined once and can be adjusted in one place. In-game behaviour must not change: same sizes, same fade timing, same show and hide logic.

Right now `MapMarker` checks `Type != 0` in two places: when it decides whether to start at zero scale, and when it picks the position source. The first branch uses `TargetTransform.position` and the second uses `Actor.Cutter.transform.position`. Elsewhere the same method already compares against `Types.Player` by name, so the bare zero only works if `Player` is the first member of `Types`. I need to confirm that it is, because writing `Types.Player` must keep the exact meaning. If the enum order ever changed, the literal form would silently point at the wrong type, which is the main reason to spell it out.

The sizes are the other problem. The player marker gets 10 on the full-screen map and 6 on the minimap, and each number is repeated for the x and y components. The non-player fade also scales from 6, divided by a 0.3 second transition. I plan to pull these into named values for the full-screen scale, the minimap scale and the transition time, declared on the class, so the four inline literals and the divisor read as what they are. The non-player marker currently uses 6 whatever the map mode. I keep it tied to the minimap value so that it still ends up at 6 and its behaviour does not change. Whether that marker should follow full-screen mode is a separate question I am not taking on here.

The locals get descriptive names. `flag` becomes `targetActive`, since it combines the dead check with the null and `activeInHierarchy` checks on the target's root container. `num` becomes `progress`, the clamped 0 to 1 fraction of the fade, which is inverted when `mIsDisapearing` is set. I leave the misspelled field name alone, because renaming it would reach beyond this cleanup.

There is no logic change, so testing means pinning the existing behaviour. With full screen off, a player marker should reach scale (6, 6, 1), and (10, 10, 1) with full screen on. It should keep its normal scale at startup, while a non-player marker starts at zero. A non-player marker should reach full minimap scale 0.3 seconds after its target becomes active, and shrink back to zero over the same time after the target dies or is deactivated.